The project-loading request in this service has leftover diagnostic scaffolding. A Stopwatch times the call but its result is never used. Empty loops walk the request headers, the response headers and a sorted project list and do nothing. A message string is built and then thrown away. This dead code makes the method hard to read and costs work on every call. I want it gone, with the method's behaviour kept exactly as it is.

Today the method adds the Accept and Cache-Control headers and then loops over request.Headers with an empty body. It wraps SendAsync in a Stopwatch that is stopped and never read. On a non-success status it loops over response.Headers, again with an empty body, before returning null. After deserializing, it computes msg from result.msg with Lang.Project or Lang.ErrorLoadingFacility as fallbacks. When status is 1 it sorts result.projects by active and then by id into an empty foreach. None of this reaches the caller, because msg is never assigned back and result is returned either way. These are probably the remains of logging that was taken out.

I am deleting all of it rather than rewiring it into real logging, since nothing consumes the values. Without the Stopwatch, the System.Diagnostics using is no longer needed. The sort does run today, but it only feeds an empty loop and never changes result.projects, so removing it does not change the order the caller sees. The paths I must keep are: a non-success status returns null, a null deserialization returns null, a non-1 status returns result with its own msg, and the JsonException catch stays as it is. A test should pin down that a status-0 response comes back unchanged, with its msg intact, rather than as null.